Deleting a bank only resets the first 64 entries of the level bank table. Levels further down that still point at the deleted bank keep a reference to cleared data. Separately, the two JSL hooks written into the ROM sometimes get the wrong target address, depending on where the hack code sits. Both should be correct for every level and every hack location.

In DeleteBank, the array is cleared and then the loop walks `levelbanks` only for `i < 64`. Any entry at index 64 or beyond that matches `bank` is never moved to 0x0F. It keeps pointing at a bank that is now zeros. The fix is to walk the table's actual length, not a hard-coded count. That covers every level whatever the table size is. I should still check that nothing else assumes only 64 levels are in use.

In the hijack writer, each JSL is followed by three address bytes. The low byte is `(hijackptr+570)%0x100`. The middle byte is computed from `hijackptr+570+1`, and the bank byte from `hijackptr+570+2`, as if each byte's position were being folded into the address. That is wrong: each byte should come from the same 24-bit target. With the extra +1, the middle byte is off whenever the low byte is 0xFF. With the +2, the bank byte is off when the low 16 bits are 0xFFFE or 0xFFFF. The same applies to the +718 hook. I'll take all three bytes from the unmodified sum.

Tests should place the hack so the target's low byte is 0xFF and its low word is near 0xFFFF, then check the encoded JSL. A second test should delete a bank used by a level past index 63 and confirm that entry becomes 0x0F.